The hand-written JSON reader for the home data uses the name `token2` for the token read on each pass of every array-reading loop: friendList, banners, tickers, premiumBonus, menuLimit, gmMessageList and questIcon. The name tells a reader nothing about what the token is. In the tickers loop that token is the element value itself, which makes this worse. I want a descriptive name used the same way in all seven loops, so the parsing code is easier to read and review. Parsing behaviour must stay exactly the same.

Each array-valued case in this reader opens a `while (true)` loop and calls `__reader.GetToken()` into a local named `token2`. It then checks `token2.type` against `ArrayBegin`, where it continues, and against `ArrayEnd` and `Invalid`, where it breaks. The seven cases are friendList, banners, tickers, premiumBonus, menuLimit, gmMessageList and questIcon. They share this skeleton and differ only in the list element type and in how an element is consumed after the checks.

What needs fixing is readability only. `token2` implies a second token. It does not say that this is the token read for one array element. That matters most in the tickers case, where a comment already explains that elements are plain strings and that the loop's own token is the value. There the code calls `token2.GetString()` directly. With a proper name, the line would read as adding the element's string, which matches the comment.

I'm going with `elementToken`. I'll apply it in all seven loops so the shared skeleton stays textually identical across cases. That uniformity is worth keeping, because a reader can then diff the cases by eye and spot the parts that really differ.

I could pull the repeated begin/end/invalid checks into a helper, or merge the loops into one generic routine. I'm not doing that here. It would change structure and control flow, and it would need care over how each case consumes its element, which I haven't fully traced for the non-string cases. A pure rename carries essentially no risk and keeps behaviour untouched.

Each loop declares its variable inside its own case block, next to its own `var list`. The new name therefore can't clash with anything else. I'll still check that nothing else in those scopes is already called `elementToken`, because a clash there would fail to compile. I also need to catch every use, not just the declaration and the three type checks. The tickers `GetString()` call is one such use. In the other cases, element consumption after the checks goes through further reader calls that I haven't fully traced. I'll search for any leftover `token2` in each case so the build doesn't break on a missed use.

No behaviour changes, so no new test is strictly needed. Existing tests for this reader should still pass. If coverage is thin, a useful test would feed JSON containing each of these arrays and check the results: the element counts, the tickers strings in order, and that an empty array gives an empty result.